The scene setup for scene 1 is missing two skills that the game code already handles. The Wildheart has no verdal, so his spirit choice at levels 2 and 4 never comes up. Frostbite is never offered in a run, so nothing can chill what the hero hits through that skill.

Playing as the Wildheart should give him the verdal from the start. Its spirit choices should come up at their levels, and each spirit should add its own stats. Frostbite should join the run's skill pool. A run with a newly unlocked hero also shows the "character unlocked" message, and that message needs a portrait for every hero.

Right now the scene setup builds the dash config and the necrosis aura. It sets the skill pool to necrosis plus two passives, Ricochet and AncientKnowledge. No verdal config is given to the skills generator, and the Wildheart hero prefab has no starting skills set. So a Wildheart run would probably not see a verdal skill or any spirit choice. I also need a Wildheart test that checks the choice appears at its level and that the pick adds its spirit. That test can't pass until the config exists.

For verdal I create an SO_SkillConfig_Verdal through the same Skill helper necrosis uses, with SkillGroup.None. I set LevelsAtWhichChoicesAppear to 2 and 4. Then I build Bonuses from every value of the VerdalSpirits enum. Each spirit gets an empty BaseStatBonuses array and a single Armor stat of 5 plus the enum's int value. That way each spirit's bonus is different, and a test can tell which spirit was picked from the armor it adds. I set it as "verdalConfig" on SkillsGeneratorPrefab and as the Wildheart prefab's "StartingSkills". I use the starting skills because the verdal belongs to that hero, rather than putting it in the shared pool where any hero could draw it.

Frostbite goes into the pool under SkillGroup.Cryomancer. It has one level with ChanceToChill 100, so a test of chilling on hit is deterministic. Its scaling past max level adds 0 chance, and both have empty Stats arrays rather than null. The pool grows from three entries to four. The level-up offer is three skills, so a four-skill pool still leaves room for rerolls and banishes. Those tests may draw frostbite now, and I should check that nothing assumes the old pool.

The "character unlocked" display expects a _characterSprites array, presumably indexed by PlayerCharacter. A run that unlocks a hero would probably go out of range or hit null without it. I fetch the OnscreenMessagesCanvasPrefab from the ingame UI prefab and take its S_UI_OnscreenMessagesCanvas. From that I reach _characterUnlockedDisplay by reflection and give it a Sprite array sized to the number of PlayerCharacter values. The entries are null sprites, which is probably fine for a display that just assigns them. I place this next to the other onscreen-message setup.

Tests should pin several things down. A Wildheart run starts with verdal, and the choice shows at level 2 and again at 4. Picking a spirit raises armor by that spirit's amount. A frostbite owner chills what it hits. The existing level-up, reroll and banish tests should still hold with the larger pool.